Some rule tests are weaker than they look. The apple test holds the right arrow until the apple's gesture turns off, so it waits for the very thing it should prove. The timer test never checks that stopping an already expired timer clears IsTimeUp. Both should assert these directly.

In the apple test, the player holds RightArrow until `apple.enabled` becomes false, then checks that `Play.Aid()` is null. If the gesture never turns off, the test fails only through whatever limit `HoldUntil` probably has, not through a clear assertion. I will stop on a position instead: hold until `Play.Player.position.x > -3`, then `Assert.False(apple.enabled)`. This assumes the apple's gesture is already off by that x. The later steps, holding until x > 10 and checking the CookingPot gesture, stay as they are.

In the timer test, `IsTimeUp` was only checked as false after `Start(1)`, `Stop()` and `Update(2)`. That sequence stops the timer before it can expire, so it never shows whether `Stop()` clears a timer whose time is already up. I will call `Stop()` right after the timer has expired and assert that `IsTimeUp` is false at that point. After that, the start, stop and `Update(2)` sequence only needs to confirm that `calls` stays at 1.